The configuration XML (rule sets, views, method) fills get-only ordered lists while it is read, and lookup dictionaries over those lists are built in the owning object's constructor, before any items exist. Nothing verifies that those dictionaries see the items the XML serializer adds later. A lookup could quietly come back empty. We want a test that pins this behaviour down.

The configuration classes expose ordered lists as get-only `SyncableLinkedList<T>` properties. They build their `ReadOnlyDictionary` views by calling `CreateDictionary` in the constructor. `XmlSerializer` cannot assign a get-only collection, so it gets the existing instance and calls `Add` for each element. The dictionary therefore has to stay in sync with items that arrive after it was created. If it were only a snapshot, every by-name lookup on loaded configuration would fail. The existing tests exercise the list directly, not through the serializer, so that path has no coverage. No library code needs to change for this; the test is what I am adding.

I want the test to use the real serializer, not a hand-written series of `Add` calls. A nested test class mirrors the real pattern: `XmlArray`/`XmlArrayItem` on the get-only list and `XmlIgnore` on the dictionary. A small XML string then drives deserialization. The test should assert two things. First, the list holds "Process" then "Function" in document order. Second, `ByName` contains the key. I query "function" in lower case, which probably relies on `CreateDictionary` using a case-insensitive comparer; that default still needs a look to be sure.